The hook events for MeshReferenceFinder.GetGameObjectPath do not reliably attach to the intended method. There are two overloads of GetGameObjectPath, one taking a Component and one taking a GameObject, and each has its own prefix and postfix events. Today all four events look the method up by name alone, so they can't tell the overloads apart. A mod subscribing to the GameObject variant may end up patching the Component one, or the lookup may fail outright. Each event should attach to, and detach from, exactly the overload its name refers to.

The four events around GetGameObjectPath all call AccessTools.Method(typeof(MeshReferenceFinder), "GetGameObjectPath") with no argument types. The events differ only in whether they go through HookManager.AddPrefix or HookManager.AddPostfix. The names make the intent clear: the _Component events are meant for the Component overload and the others for the GameObject overload. Even the doc comment admits that both overloads are resolved by name alone. With two overloads sharing a name, a name-only lookup is ambiguous. Depending on how AccessTools handles that, it either picks one overload arbitrarily or returns nothing. Either way, at least half of these hooks land on the wrong method or on no method.

The fix is to pass the parameter types to AccessTools.Method. That means new Type[] { typeof(Component) } for the Component pair and new Type[] { typeof(GameObject) } for the GameObject pair. I could have looked up the MethodInfo through reflection and filtered it by the first parameter type. Passing the types to AccessTools is simpler, though, and it matches the existing call shape. The Component and GameObject types here are presumably the Il2Cpp-wrapped Unity types that the overloads actually declare. I should check that the using directives resolve them to the same types the method signatures use. Otherwise the typed lookup will match nothing.

The remove accessors must use exactly the same typed lookup as their add accessors. HookManager.Remove has to find the same MethodInfo that the hook was registered against, or the unsubscribe silently does nothing. So I'm updating all eight accessors together. I'm also replacing the doc comment with one that says each overload is resolved by name and parameter type. Other hook events in this file that target overloaded methods probably have the same problem and still need a look, but this change stays with GetGameObjectPath.

A test should subscribe a prefix through the GameObject event and confirm it runs when the GameObject overload is called but not when the Component overload is called. It should then do the reverse for the Component event. It should also check that unsubscribing removes the hook, so the handler stops firing afterwards. Finally, a simple assertion that both typed AccessTools lookups return non-null, distinct methods would catch any future mismatch in parameter types.